The drill resting in its tray still drills caries: if a caries spot passes under the idle drill's head, the phone vibrates and the spot fades as though the player were drilling. A drill that has not been picked up should have no effect on caries.

In DrillsHead.OnTriggerEnter2D, any collider tagged "Caries" starts drilling as long as the instrument's InstrumentState is not Disabled and the parent is not onRoad. Drilling means Vibration.Vibrate, the low drill sound, and fading the spot. A drill waiting in its tray is neither Disabled nor on the road, so it passes the check and drills. I plan to also require that parent.StateController.State is not AtStart. That covers exactly the tray case and leaves the Disabled and onRoad checks as they are. The alternative is to move or turn off the head's collider while the drill is at rest. That would spread the rule across other code, and the trigger condition is where the drill already decides whether it acts.

I'll extend CariesTests. The test moves the caries onto the resting drill head, waits 1.5 seconds, and asserts there is no vibrate and the sprite's alpha is still 1. It then puts the spot back and runs the existing drag-to-drill sequence, so the normal held-drill path still vibrates and plays drill_low.